On the vital-signs form, typing into the pulse, systolic pressure, diastolic pressure, breathing or heart-rate boxes can throw. The input pattern lets through text such as a lone minus sign, "7.", a decimal like "72.5", or a digit run too long for an Int32, and the colour check fails on it. Text like this should not break the form. Anything that is not a whole number should leave the box's colour as it was. Only whole numbers should turn the text red or black against each normal range.

Each of the five text-changed handlers first deals with the empty or rejected case and returns early. It then calls Int32.Parse on the trimmed text and compares the result against the field's normal range. The ranges are 60–100 for pulse and heart rate, 90–139 for systolic, 60–89 for diastolic and 18–20 for breathing. The input pattern on these boxes is looser than a whole number. It accepts intermediate states such as "-" or "7.", decimals, and digit runs past Int32. Int32.Parse throws on all of them, so a half-typed value or a decimal raises an exception from inside the event handler.

I plan to swap Parse for Int32.TryParse and return early when it fails. That way the colour update is skipped and the current ForeColor stays. I prefer this to tightening the pattern. A lone sign or dot is a normal state on the way to a valid entry, and the SPO2 and GLU boxes elsewhere deliberately accept partial or decimal text, so rejecting keystrokes here would be inconsistent. Wrapping each handler in try/catch would also work, but it hides the intent and could swallow unrelated errors. Returning without recolouring matches what the early-return branches above already do. Decimals like "72.5" simply get no colour judgement, and that is acceptable for integer vitals.

The same four-line fix goes into all five handlers. The range comparisons and colours stay untouched. A test should set each of these fields to "-", "7.", "72.5" and "99999999999" in turn and check that nothing throws. After a valid "100" has set pulse to black, pulse should still be black. The existing red and black boundary assertions should keep passing.